When a kid is growing, the timer on its card in the kid menu should show hours as well as minutes and seconds. With roughly two hours left, it should read "01:59:..." so players do not think only minutes remain. The clan test should expect that format.

The clan test sets up a kid that is growing (KidStat[0].isGrowing is true and ClanMemberStat[4].raisingKid is 0). It then opens the menu, the Pride tab and the Kids button, and checks the text of Canvas/KidMenu/Cards/NewKid0/Timer. Right now it only asserts that the text starts with "59:". That pins a minutes-first reading and says nothing about the hours. If the remaining time is really just under two hours, a "59:..." string is misleading, and the test is locking that behaviour in. I want the test to say what the card should show: a leading two-digit hour field, so the text starts with "01:59:".

The code that builds this timer string lives elsewhere and still needs a look. I need to confirm it zero-pads the hours and uses the same separator, and I need to know whether the grow duration it counts down from is what puts the value at about two hours. I am keeping the StartsWith check and not matching the full string, because the seconds will drift during the run. I am leaving the 0.5 alpha check on the card as it is, since the card should still be dimmed while the kid is growing.